Across the game's scripts, the reference to the shared Audio component on the "AudioObj" object goes by cryptic names: the field is usually `aa`, and the temporary GameObject from `GameObject.Find` is variously `aaa`, `aua`, `AA`, `o`, `aObj`, `audioo` or `tempObj`. Reading the online player script and its siblings, it is hard to tell that `aa.eaten()` or `aa.collect()` plays a sound. I want these references to have descriptive, consistent names everywhere they appear. Behaviour must stay exactly the same: the same lookups, the same null checks and the same sound calls.

In OnlinePG the private field `aa` holds the Audio component. It is filled twice, once in the early setup block and again after `playerid` is assigned, and both times a local called `aaa` holds the result of `GameObject.Find("AudioObj")`. The field is then used for `eaten()` in the two grow paths, in the kill path, and in the collision handling against other players, and for `collect()` when the player touches "fishfood". Most of these calls check `aa!=null` first. The call inside the `!proof` branch does not. The names tell a reader nothing, and each sibling script picked its own variant for the same lookup.

I'm going with a pure rename and nothing more. The field becomes `sounds`, because every call on it plays a sound effect. The Find result becomes `audioObj`, which names what it holds. I'm not touching the duplicated initialisation, the missing null check, or the repeated `Find` calls. Any of those would change behaviour, and I want this step to be trivially reviewable. I'll leave them as separate follow-ups.

The same rename has to happen in every script that does this lookup. That includes SetName, AchiveText, TutorialScript, NetworkJoin, ChartBoostStarter, OnlineUV, UIVoids and the two classes in the Soomla.Store.Example namespace. In that namespace the type is written as `global::Audio` in one place, and that qualifier has to stay. In InsNoads a local named `aa` becomes `sounds`, which shadows the `sounds` field of the same name, just as the local `aa` shadowed the field `aa` before. So that is unchanged. In UIVoids the `ooo` local for the "UI" lookup also gets a readable name, `uiObj`, while I'm in there. The fields are private, explicitly or by default, and Unity does not serialise private fields by default. So renaming them should not lose any Inspector data, though any `[SerializeField]` on them would need a look.

There is little to test beyond compilation. The project has to build with no leftover `aa` references. A quick play-through should still play the click, eat, collect, mine and hook sounds in the same places. For OnlinePG specifically, eating food and eating or being eaten by another player should still sound exactly as before.